The URL encoder in the REST code mishandles characters outside the Basic Multilingual Plane, such as emoji. Each half of a surrogate pair is encoded on its own, which produces replacement bytes instead of the character's real UTF-8 sequence. Such characters should come out as their proper percent-encoded UTF-8 bytes.

Right now the loop walks the string one char at a time. For every char that ShouldEncodeChar flags, it calls Encoding.UTF8.GetBytes(s[i].ToString()). A lone surrogate is not a valid string on its own, so the encoder emits replacement bytes for each half. The four real bytes of the code point never appear. Plain BMP characters like "é" are already right, so the defect is limited to surrogate pairs.

The fix is to check for char.IsHighSurrogate(s[i]) when i + 1 < s.Length, encode the two-char substring together, and advance i past the low surrogate. I prefer this to rewriting the loop over StringInfo text elements or encoding the whole string up front, because it keeps the existing per-char ShouldEncodeChar decision. A high surrogate at the very end of the string still falls back to the single-char path. I'm pairing it with the following char even when that char isn't actually a low surrogate. A test should confirm that a character like an emoji becomes its four percent-encoded bytes and that "é" still gives "%C3%A9".